Local variables in the workflow data-access classes have cryptic names like `ress` and `rr`. These force readers to work out what each one holds. I want them renamed to say what they contain, such as the list of process starts or the last rank value. Behaviour must stay exactly the same.

In this class, the method that loads process starts fills a list called `ress` from each DataRow of the result and returns it as an array. The next-rank method reads the `LastRank` column into `rr`, defaulting to 0 through `SQLUtility.DBNull`, and returns one more than that. Both names are unclear abbreviations. I'll rename them to `starts` and `lastRank`. The other workflow bases use the same patterns, so they should get matching names, and a quick search for similar terse locals elsewhere is probably worthwhile.

These are purely local renames with no signature changes, so callers are unaffected. The null and empty-rows early returns of 1 stay as they are. The only check is that the build compiles and that no new name shadows an existing field. An existing test, if there is one, should still confirm that the next rank is `LastRank` + 1, and 1 when no rows come back.